When a row that points at a journal entry is processed and its linked journal needs deleting, the deletion is committed on its own, outside the caller's unit of work. If the caller's save later fails or rolls back, the journal is already gone. The journal delete should commit or roll back together with the row.

Right now, when JournalID is greater than zero, the code opens a fresh UnitOfWork. It queries the Journal through JournalInfo joined on the ID. If it finds one, it marks it deleted and saves it through that private unit of work; either way it then resets JournalID to -1. So the delete lands in a separate transaction from the row that owns it. A failure in the caller's uow leaves the row still referencing a journal that no longer exists, or the reverse. The existing comment even says this is the behaviour.

The fix is to drop the inner using block and run the query and EntityHelper.Save on the caller's uow. That way both changes commit together. I keep the reset of JournalID to -1 whether or not the entry is found. The query text stays the same. I should also check that the caller's uow is already open at this point, since I no longer call Open. A test should show that rolling back the outer uow keeps the journal.